The buffer size setting now defaults to "Auto", and changeBufferSize does not handle that value. It falls through to the numeric path, so the buffer ends up wrong or too small. "Auto" should give the same large buffer as "max", so the default configuration works out of the box.

Right now changeBufferSize treats only the literal "max" as a request for 5000000 ints. Any other string goes through vali and is multiplied by 25000. "Auto" is not a number, so it probably parses as zero, or something near it, and leaves extd.maxInts at an unusable size. The array allocated from that value gets one extra element because VB bounds are inclusive, which does not help here. The smallest correct fix is to treat "Auto" exactly like "max" in the existing check. A separate automatic sizing rule would be extra scope, and nothing calls for one yet.

The comparison stays case-sensitive, like the current "max" check. So I need to confirm which spelling the settings and UI actually store; "auto" in lower case would still fall through. I'll also update the doc comment so it mentions the default. A test should pin down that "Auto" and "max" both give maxInts of 5000000, and that "4" still gives 100000.